The documents tab of the fixed-asset card (the one reached from the CALLAZA_FDPDM form) has no test coverage. Nothing checks that an invoice linked to an acquisition shows up there. Today it is possible to record an acquisition, link its A/P invoice through the document picker, and never verify that the documents tab lists that invoice with the right document type, number, date and amount. I want a regression test that walks through this flow end to end and asserts the invoice row appears. Without it, this user-visible listing could silently break.

The test class drives the add-on through CALLAZA_m_Run, which takes scripted commands (select, set, click, dblclick, close, show) and returns a textual dump. Existing facts already create cards with CALLAZA_m_NovaKarta. No fact covers the documents tab. So I'll add one that builds its own card ("I9-D", "Notebook"). First it records an acquisition movement in CALLAZA_FDPDMO with date 20260110, amount 1200 and the two account fields. Then it reopens that movement from the movements matrix CALLAZA_MPOH and uses CALLAZA_BPD to open the FZDOK picker. It narrows the date range to 2024 and picks the first row of CALLAZA_MDOK. Then it switches to the CALLAZA_OD tab and calls show on CALLAZA_FDPDM, so the output includes the tab's matrix.

The invoice depends on the test company's data. I'm assuming OPCH 1 dated 20240115 exists, which is why the picker's range is limited to 20240101–20241231 and I select row 1. I'll leave a comment saying this so the assumption is visible. Building a fresh invoice inside the test would be heavier, and the picker flow is exactly what users do anyway.

The assertions should pin down the essentials without tying the test to every column. I'll check that the CALLAZA_MDOK matrix reports exactly 1 row, so duplicates or leftovers would fail. I'll also check that row 1 carries DCol1=18 (the A/P invoice object type), DCol2=1 as the doc entry, the 20240115 date and DCol7=1200. Any extra row, or a wrong link or amount, would fail. Column positions are matched literally from the dump format, so a change to that format would also surface here. The test closes both forms at the end so later tests start clean.